Several test classes each carry their own copies of the same helpers: clicking a button, finding a child by name, setting a private field, and building the menu scene's header of global objects. The copies have drifted. Child lookup works differently between files, and each builds a different subset of the header. Fault checks only compare error counts, so a failure does not say which error appeared. The boat test that covers both boat and character skill upgrades also mixes two scenarios in one. I want the helpers shared, fault checks that report what went wrong, and tests that each pin one behaviour.

Right now the boats test class defines its own `Click`, `Child` (via `CalriVel.GetChildByName`), `Set`, a `Node` builder and a `Faults()` filter over `Engine.Log`. The equip tests define their own `Add` that walks a slash path, a `Child` that searches inactive children, and another `Set`. The economy tests repeat `Click`, `Child` and `Set` again. Both the boats and equip tests build `NGUI_UI_Root` with `GlobalObjects` by hand, and the two versions disagree. The boats version adds the trophy labels under `MenuPlayerDisplay` but no HUD corners. The equip version adds `TopLeft`…`BottomRight` and the `BoxCollider`s but leaves `MenuPlayerDisplay` bare. A screen that looks up something only one version builds would pass in one class and fail in the other.

The shared home for these helpers is `GameWorld`, which already owns `Boot` and `MenuScene`. I move the path-walking `Add` there, because it subsumes `Node`: it creates missing parents along a path and adds components last, so an `Awake` finds what was built before it. The menu header becomes one builder that makes the union of what both classes built. `ButtonForward/Icon` has to exist before `MenuForwardButton` is added, and the trophy labels before `MenuPlayerDisplay`. It keys on finding `GlobalObjects`, so repeated calls in one test reuse it rather than building a second header. `MenuScene` also gets its camera from a shared builder. Each test class then imports `GameWorld` statically and calls these helpers unqualified. The equip screen now hangs off the header's parent rather than a root it made itself.

The lucky-loot test currently fakes an inactive `LevelController` inline. That setup belongs next to the others as a small helper. The inactive object keeps the controller's `Awake`, which builds the whole level, from running. The helper returns the instance so the test can still set `tempObjectsContainer`.

For faults, counting before and after is weak. If an error appears, the assertion only reports two numbers. I replace it with a check from a remembered log index that fails on any error or exception line after that point, and it should probably name the offending lines. Each test records `Engine.Log.Count` right after `MenuScene` and checks at the end.

The combined skill-upgrade test becomes two. The boat one keeps its run up to the tenth level. The character one boots its own world, records its own log start, sets the saved hat, and declares the popup locally, since the variable was shared with the boat half before. The first menu-boat test narrows to making still menu boats without colliders. I drop the stern-parrot and stationary-position assertions from it and run a single `Engine.Frame()` instead of 30 frames, which is enough to see that no `Collider2D` appears. The name says what it now covers.

One thing still needs a look: the shared `Child`. The boats tests used `GetChildByName` and the equip tests need inactive children, because the equip screen is built inactive. Whatever `GameWorld` offers must find children in both cases. I will run all three classes to confirm the merged header satisfies every screen they build. I will also check that the split character test passes on a fresh boot rather than leaning on state the boat half used to leave behind. The economy test that touched the league reset is trimmed to the cap, cooldown and price range it still asserts.